The consumer tool no longer builds against the updated measurement communication library. The busy check around the customer serial number write (and similar retry loops elsewhere) uses a qualified path that no longer resolves. It should compile again, and the retry-while-busy behaviour must stay the same.

Today the customer serial number write calls write_Payload3_DataString with "ACS" and Sensor_List_t.VOCSensor inside a do/while loop. After each attempt it asks MesstechnikCommunication.MesstechnikCommunication.CommunicationWasBusy() whether the link was busy, sleeps 5 ms if so, and repeats. The communication library has probably been reorganised, so the doubly qualified name no longer names the class. The busy check has to be reached as MesstechnikCommunication.CommunicationWasBusy(). I keep the loop, the sleep and the true-means-success handling exactly as they are. I only fix the reference and do not restructure the polling.

The same fix is needed in every retry loop. The output range, display colour and sensor order paths change together, and the display calls also need the new trailing argument. A leftover using static of flowSensor_Communication elsewhere likely goes too. I still need to check that the short name resolves to the class and not to a namespace of the same name in each file. A test should pin down that the write is repeated while the busy flag is set and that the cached serial number updates only on success.